The stage tests for stages 4, 5 and 6 each carry their own copy of the same player helpers: taking a found item, picking things up, using an item from the inventory, checking whether an object is shown, reading the life count. The copies have already drifted. One takes a secret-slot flag and others a take-apart flag. Stage 6 writes out by hand the dial drag that stage 4 keeps as a helper. A click on a popup's item button that does nothing passes without notice. These helpers should be shared once, so that the stage tests read the same way and fail loudly when the player's action does not happen.

Today Stage5Tests derives straight from GameTest and defines its own private statics. TakeItem clicks "Set_Get_ItemEnd" on UI_GetItem and waits half a second. Pick taps and then takes the item. Use opens the inventory and selects the first slot whose item name matches, then either presses use or, when its dismantle flag is set, presses dismantle, takes the part and goes back. Press sends "Button_n" messages to a popup. Active reads activeSelf, and Life wraps InGame_HpController's life count. Stage 6 has almost the same set. Stage 4 has a Use whose flag means secret slots instead, plus its own Turn for a drag round the screen centre. The same name means different things in different files, and each new stage copies the block again.

I'm moving all of this into one abstract base, StageTest, derived from GameTest, and making the stage classes derive from it. Sharing it through a base class fits best, because the tests already get Tap, Back, Find and Host that way. Splitting Use's meanings is the one real design choice. Use keeps Stage 4's secret flag, because that is still "use this item", just from another slot list. Taking an item apart gets its own Dismantle, since that is a different player action with a different result: a part comes back through the get-item popup. So the stage 5 pen becomes Dismantle("s5_pen_1") and not Use with true.

Several call sites today click an item's "Find" button in a popup and then take the item: the knife, the gem, both keys. These become Pick(name, true). Under it, a Click asserts that Host.Click returned true, with the object's name as the message. That makes the tests stricter. A popup that is closed or a button that is hidden now fails right there, and does not show up later as a missing inventory item. A plain tap on an item keeps the old form. A two-argument Pick covers the common case of opening a container and then taking what is inside. The bare close of the get-item popup, which Stage 4 uses after tapping a bulb in world space, is named Got.

Life becomes a method, Life(), to match Room(), which replaces the direct ChangeRoom.Shared.Get_RoomNum() check after going through the door. Stage 5's popup presser stays local, because its int-based "Button_" + n form is stage-specific. Stage 6's takes full message names. I'm renaming both to Buttons so they don't read like Host.Press, which is a pointer press. Stage 6's hand-written pendant drag becomes a call to a shared Turn that takes a step count and a step angle. Stage 4's Turn has to move over to that same shape, so its callers need a look.

There is one edge case in the slot lookup. A slot that hasn't started yet can report its icon's name through Get_ItemName, so the shared lookup checks Get_IsEmpty first. The old First(...) did not do that and could probably match a stale slot. Other stage test files that copy these helpers need the same move to the base class, and their Use calls with a flag need checking for which meaning they meant.

The tests themselves are the check. Stage 4, 5 and 6 should still play through to the end with the same life counts, room numbers and shown objects asserted. The only intended difference is that a popup item click which fails now fails the test at that line.